The first level of the BetterPay and Coach upgrades gives only +10%, which feels too weak for its price. Each should give +12.5% instead: a bought BetterPay level should raise factory profit by 12.5%, a Coach level should raise the training bonus by 12.5%, and the upgrade label should read "+12.5%" to match.

Today one level of BetterPay makes CalculateFactoryProfit return 1.1 for the first workplace, and the label reads "+10%". One level of Coach turns ApplyUpgrade(100, Upgrade.TrainingBonus) into 110. I want those to become 1.125, "+12.5%" and 112.5. The step is probably a shared per-level percentage, but I still need to check whether both upgrades read one value or each has its own. Changing only the number used in the maths would leave the label wrong, and changing only the label would mislead the player, so both must move together. The label needs extra care. If it formats the percent as a whole number, it would show "13%" or "12%" instead of "+12.5%". It still has to drop the fraction where there is none. Stamina and LongerShifts keep their own increments.

The tests should pin the first-level profit at 1.125 and the training result at 112.5, both checked to 3 decimals, plus the exact "+12.5%" label text. Because 0.125 is exact in binary, rounding is not a concern. I still need to look at how further levels stack, additively or multiplicatively, and update any tests that depend on higher levels.